Three import pages misbehave. The NSDL margin pledge, custom cash/bank and FCStone margin imports copy each upload into a shared folder under the uploaded file's own name. When several users upload files of the same name at the same moment, one user's import can read another user's file, so lines are imported twice or lost. The margin pledge page also swallows read errors silently, leaving the user with no feedback. Each upload should import exactly its own lines, once. A bad margin pledge file should show the error message, and temporary copies should always be cleaned up.

Right now `management_Import_NSDLMarginPledge.BtnSave_Click` builds `path` by combining the `SaveCSVsql` setting with the bare `FileName`. The FCStone page does the same for `SaveCSv`, and the custom cash/bank page for `ImportFileName`. Two concurrent requests with "same.csv" therefore write to, import from and delete the same path. That explains the duplicated or missing rows. The simplest fix is to prefix each copy with a fresh `Guid.NewGuid().ToString("N")`, which keeps the original name for readability in the folder. Per-user subfolders or locking would also separate uploads, but a name prefix needs no directory setup and changes nothing in how the file is passed to the procedure beyond its name.

The margin pledge handler has an empty catch, and its deletes sit inside the success branch, so a failed parse leaves files behind. I'll move `path` out of the try so a finally block can delete both `saveLocation` and `path` on every outcome. In the catch I'll register an alert that carries `ex.Message`, passed through `HttpUtility.JavaScriptStringEncode` because messages may contain quotes, followed by "Error importing. Please try again". FCStone needs the same treatment: `SaveCSv` is hoisted out of the try and cleanup moves into a finally, since it currently runs only when `dsImp` has tables. While there, I'm renaming FCStone's misleading startup-script key "heightL" to "PageLoad". The emitted script itself doesn't change.

Tests should pin four things. First, a margin pledge upload with an unparseable date shows an alert containing that value and the retry text. Second, four parallel uploads named "same.csv" to the margin pledge and cash/bank pages each land exactly i+1 rows, keyed by a unique id prefix with a LIKE on the instruction or voucher number. Third, the FCStone first load still emits `<script>PageLoad();</script>`. Fourth, the existing log test, which checks the file name in the EXEC line, should still pass because `Contains` matches the prefixed name.